A teacher registered through the teacher registration screen loses their current class after exporting all their data and importing it back into the same year database. The next login should still open that class. The teacher ID that registration produces is probably the wrong length for the import.

F_SENSEI builds TeacherId from Now.ToString("yyyyMMddHHmmss"), which is 14 digits. Class and child IDs are built by appending to the teacher ID. The data import probably treats the first 16 characters of those IDs as the teacher ID. With a 14-digit ID, that split cuts into the class part, so after a round trip the M_CLASS row probably ends up with an ID that no longer matches M_SENSEI.NowClassId.

I could teach the reader to handle IDs of different lengths, but the 16-character convention is what the data already depends on. So I make registration produce 16 digits instead, by adding hundredths of a second with "yyyyMMddHHmmssff". The ID must stay all digits, because diagnostic text in the fixed DB is looked up by comparing it as a number. Sixteen digits still fit in a Long. Teachers already saved with 14-digit IDs are not fixed by this and need a separate look.

The test registers a teacher through F_SENSEI and F_CLASS as 3年1組, logs in, runs F_Write and then F_Read, and asserts that NowClassId equals the ClassId of that class.